Slots added to a cavity currently exist in the part only as sketch-point virtual records, so nothing is actually cut into the block. A slot should be a real cut into the parent cavity's face. It should still carry the same cavity attribute (structure, normal, IsVirtual "0", version) and get a unique feature name such as S1-SLOT. That way the slot is visible in the geometry, and tools that read cavities, such as copying a part with slots, still find it as a SLOT cavity.

Today CreateRecordedCavity does everything in one go. It selects the face, opens a sketch, places a point at the centre, closes the sketch and takes that sketch as the feature. It then names the feature, using name, or name-1, name-2 and so on while the name is taken by another feature. Next it registers the definition and creates the attribute instance, writes CavityVersion, FeatureCavityStructure, the negated face normal and IsVirtual, and clears the selection. The naming and attribute work is tied to a feature the function made itself. The slot code needs to build a cut feature of its own and then tag it exactly the same way, so copying that logic would let the two drift apart. I'm splitting the tail out into a public RecordCavity sub that takes an existing Feature. CreateRecordedCavity makes its sketch, calls RecordCavity, and returns the feature. When CreateInstance5 returns Nothing, the sub simply exits, where the function used to return early with the feature.

The slot caller will cut the slot itself and pass the cut to RecordCavity. It should bail out if the cut fails rather than pass Nothing in. Undercuts still go through CreateRecordedCavity unchanged. The reader probably needs to recognise a "Cut" feature carrying this attribute as a slot. Tests should pin down a few things: a slot appears as a Cut feature named S1-SLOT that reads back as type SLOT, name collisions get the -1 suffix, and IsVirtual is "0".